The AI phase tests set up their game by starting a new game and then flipping one player's type to Computer after the fact. The game never goes through the real scenario setup, so the Computer side is not a real AI player, and the replacement test does not really exercise the AI's own purchase and replacement turn. It can pass while the AI does nothing useful. I want these tests to start the game the way a player does, with one side chosen as Computer on the setup screen. The replacement test should then confirm that the AI itself spent its replacement points repairing the damaged unit.

Today `start` calls `startNewGame`, then sets every player to Human and reassigns one player's `playerType` to Computer. That changes a field after the game has already been built. Anything the game sets up for an AI side at start, such as its threads and per-side state, is probably skipped. `answer` also treats every turn the same. It closes message boxes, presses next-phase on screens, or clicks the HUD button, so it may be pushing the Computer's turn along itself rather than letting it run. The replacement test then only checks that the foot ends at 2 steps once the game passes the Replacement phase, which says nothing about who did the repair.

I would rather drive the real path: boot, press new game, load the scenario file through `ScenarioController.loadScenarioFile`, and hand it to the menu. The menu's `onScenarioSelected` might not be public, so I reach it through reflection. Then I mark each `NationEntry` with `aiSelected` or `humanSelected` and press start game. I could call a lower-level game creation routine directly, but going through the menu is what a user does and what sets up the AI.

Some phases need care. Card drawing animates and waits for a person, so I disable DrawCard and PurchaseCards through `GM.userProfile.setEnabled`. I also fix the random seed with `SharedData.debugRandomSeedString` so runs repeat. After starting, I wait up to 600 frames for the scene and a current phase, and I assert that the chosen side really `isComputer`.

The AI computes on its own thread while it reads the game. Tearing down while it runs could crash or fail the next test. So `Dispose` waits for `aiIsComputing` to clear, up to 3000 frames, resets the seed, and then calls the base `Dispose`.

`answer` must stop meddling with the Computer. If a `GUIBattle` is up and not yet over, which I read from its private `pOver`, the Computer is fighting and I do nothing. Finished battles and message boxes still get closed, and open screens still get next-phase. If the current player is the Computer and nothing else is showing, I leave it alone. I also print the turn, player, phase, screen and replacements on each step, with bomber state while in aerial bombing, so that a stall is easy to find.

For the replacement test, the Computer's aerial bombing stalls because its bomber's fire never ends. I disable that phase for this test only. That stall is a separate issue and still needs a look. I record the blue side's replacements when the phase switches to Replacement, through `OnCurrentPhaseChangedEvent`, and I raise the answer budget to 1000. The test should pin down four things: the game is still on blue's side; the foot is back to 2 steps; blue entered the phase with replacements above zero, which shows the purchase bought a repair; and it left with fewer, which shows the AI spent them on the foot.